In the import control, reopening a log detail with a remembered sheet sometimes reloads the preview twice. Also, after a socket failure or an explicit stop message while loading a file, the control stays half-stuck: the loading overlay stays up, the failed file path is kept in the model, and the change-file state is never reset. Failed loads, of any kind, should leave the control clean and ready for the user to pick another file or sheet.

When the sheet list is bound and Model.SheetName is set, the code assigns lbxSheetName.SelectedIndex first and only then sets IsShowByLogDetail = true. The comment says that flag exists so the SelectedIndexChanged raised by the assignment does not trigger a second reload. But the event fires synchronously during the assignment, before the flag is set, so the guard has no effect. I will set the flag first and then assign the index. I will also record the resulting index in _previousSeletedIndex, so later comparisons against the previous selection start from the restored sheet and not from a stale value.

On failure, both the service-error path and the general exception catch already clear _flagLoadFirstTime so the control does not stay in first-load mode. _flagLoadChangeFile is left set, though, so the next interaction probably still behaves as if a file change were underway. I will clear it alongside _flagLoadFirstTime in both places.

In the exception catch, the socket and "stop api cpp"/"stop command cpp" branch does not rethrow and keeps the form open. Today it only disables btnNext. The path that rethrows presumably relies on the caller closing the parent, but this branch has to clean up for itself. So I will null Model.FilePath, so a bad path is not reused, and call ParentForm.HideLoading(). I still need to check that ParentForm is non-null at that point and that HideLoading is safe to call from whatever thread the catch runs on, since btnNext is updated through Invoke. Tests should pin three things: restoring a saved sheet loads exactly once, a socket failure hides loading and clears FilePath, and both flags end up false after any failure.